The method that looks up pay names for an array of pay codes uses opaque local names such as dt1, dt2 and s, which makes the merge loop hard to read. The variables need names that say what they hold, and behaviour must stay exactly the same.

Right now the method creates an empty DataTable called dt1 to collect results and declares dt2 as null. It loops over pPayCode with a loop variable s, calls SQL.basPayName.SelectData(s) once per code, and merges each result into dt1. After the loop it calls ts.Complete() and returns dt1 from inside the transaction scope. The logic is fine. The problem is that a reader has to trace the code to learn that dt1 is the accumulated result and dt2 is one code's pay-name rows. I'm renaming them to resultDt, payNameDt and payCode, which matches the Japanese comments already beside them.

This is a pure rename within one method, so nothing outside it has to change. I'm keeping payNameDt declared outside the loop, as dt2 was, so that nothing shifts beyond the names. The existing comments still hold. An empty array still returns an empty table, and a null array still throws. Any existing tests should pass unchanged. A useful test pins down that several codes give the merged rows and that an empty array gives an empty table.